When I pick one of the 盘口 price types in the batch-convert price-type list (the codes A a B b C c D d E e, meaning bid 1–5 and ask 1–5), neither the computed grids nor the re-calculate preview price the rows at that level of the book. I want every row, buy or sell, priced at the chosen bid or ask level and labelled with it, for example 盘口卖三. Totals should follow from that price. Separately, choosing 买三 labels rows as 卖三, which misleads whoever reviews the orders before sending them.

Two places pick a reference price from `_orderInEntity.EntrustPriceType`: the per-row loop in CalcListByPriceType and the single-entity preview calculation. Both switch on `EntrustPriceType.ToString()` and match named `OrderParam` cases such as 最新价, the 买/卖 levels and 保护限价. The single-character 盘口 codes match none of those named cases, so those rows never get a book-level reference price or a 盘口 label. I'd need to check what the rest of the switch does with an unmatched value, but it is clearly not what the user asked for. In the same two switches, the 买三 case fetches the right price but writes `OrderParam.卖三` into `entity.EntrustPrice`, which is a plain copy slip.

The ten codes form a regular pattern. Their position in the string "AaBbCcDdEe" gives the side and the level: the first five are the bid side, the last five the ask side, and the index modulo 5 plus one is the level. I could add ten literal cases to each switch, but that means twenty near-identical cases across the two methods, and any slip in one would go unnoticed. So I'll compute `bookLevel` with IndexOf before the switch. When it is non-negative, I switch on a synthetic "盘口" key and handle all ten codes in one case. Every other type keeps going through `ToString()` as it does today. The label is built the same way: 盘口买 or 盘口卖 plus the Chinese numeral picked from "一二三四五".

The key difference from the existing level cases is the direction. Those cases pass `entity.EntrustDirect` together with a level index (for example 5 for 买三), so the side follows the row. A 盘口 choice names a side of the book outright, so I pass `Direct.Buy` or `Direct.Sell` explicitly and a level from 1 to 5. My reading is that GetH5Price takes a direction and a level on that side, but I should confirm this against its implementation before relying on it. IndexOf is case-sensitive, which is what I want, because upper and lower case select different levels. Codes outside that string are unaffected.

Both methods need the same treatment, or the grid and the preview would disagree. In the preview method, the new case must sit after `entity.IsKcb` is set, as the existing comment there requires, which it does because `bookLevel` is computed just before the switch. The 买三 label fix applies to both switches as well.

The test should import one sell and one buy security, select "d", and run btnReCalculate_Click. It should then assert that both rows read 盘口卖三, which shows the side comes from the code and not from the row. It should also check that each reference price equals that security's ask 3 (last price plus three ticks in the fixture), and that `_sellBalance` and `_buyBalance` equal quantity times that price. That ties the new price all the way through to the totals.